The custom cross-promo launch route does not call back exactly once. With several custom promos that all decline, the next route runs several times; with no custom promos, it never calls back and the launch routes stall. Each outcome should continue the launch chain exactly once.

Today the route loops over the "custom" zone's promo games and hands the caller's callback straight to each matching miniRoute. A candidate that declines invokes that callback itself, so two declining entries, such as dog-blast and granny-farm for a new player below their level, continue the chain twice. When the zone is empty, or no entry has a matching customRoutes key, the method returns false without invoking the callback at all, and the launch sequence hangs. The fix is to give each candidate a wrapper that drops calls while a `trying` flag is set. I clear the flag only when a candidate accepts, so its later call, when the shown promo closes, passes through. If the loop finds no taker, I invoke the callback once myself before returning false.

Another option is to stop passing the callback to candidates and only check their return value. That would break the accepted case, because the promo's close is what has to resume the chain. Whether every miniRoute always declines synchronously still needs a look. A test should run the launch routes after a signed-in start, once with both custom promos present and declining and once with the list cleared, and check that the last route calls back each time.